A few small routines in Module1 are harder to read than they should be. They compare a boolean result against a local variable that holds true, and they copy a cast pointer into a second temporary before using it. Tidy these spots so the intent is obvious to readers, without changing any behavior.

In _initatexit_m and _initatexit_app_domain, a local flag is set to true and the code then checks InitAndCheckManaged() == flag. This is the same as testing InitAndCheckManaged() directly, because InitAndCheckManaged appears to return a bool. The flag adds no meaning and makes a reader wonder whether it ever changes, which it does not. In GDataReleaseProxy, pGDataProxy is cast to GDataProxy.GoogleDocsInterface* into intPtr, and intPtr is then copied into proxy. intPtr is never used again, so I can cast straight into proxy.

I am keeping everything else as it is: the 32-entry setup noted in the comments, the result variable in _initatexit_m, the null check before ReleaseProxyStorage(proxy, 1u), and the existing comments. I am not restructuring these methods further, because the goal is readability with identical behavior. Nothing outside these methods should need to change, since the locals I drop are purely local. Any test should confirm the same outcomes as before. _initatexit_m still returns its result, _initatexit_app_domain still returns 1 either way, and a null proxy is still ignored.